Payroll attendance figures come out wrong in two places. The count of leave-without-pay days caused by late marks is inflated, because it gets mixed up with the running leave-without-pay total. An "OD" (on duty) portion is taken out of casual leave when it should come out of days present. Both need fixing so salary deductions and leave balances are correct.

In the late-mark loop, each pass adds either one day or the remaining `lateMarkDay` to `leave_wo_pay`. Right after that, `LM_LWP` is set to `leave_wo_pay` plus the same amount again. So the amount is counted twice, and any leave without pay that was already in `leave_wo_pay` from other sources is pulled in too. It also overwrites rather than adds up across passes. `LM_LWP` should only count late-mark deductions, so I'll add the same increment to it on each pass, in step with `lateMarkDay` going down. This probably assumes `LM_LWP` starts at zero for each employee, and I still need to check where it is initialised.

In the portion switch, the "OD" case takes the portion from `cl`, which looks like a copy-paste slip from the leave cases. On-duty time is part of attendance, not casual leave, so it belongs in `day_present`. Tests should check that `LM_LWP` equals the number of late-mark days even when other leave without pay exists, and that an OD portion leaves `cl` unchanged.